Banned words loaded from a JSON array get a '*' mask as long as the word's UTF-8 byte count, not its character count. For multi-byte text, such as CJK, the mask is longer than the word. That throws off the copy-back in BanRule(string), which walks the original input by index and reads the same index in the masked copy. The output is then wrong or misaligned. Masks should match the word's length in characters, and filtering should still give a sensible result when some replacement changes the string's length.

Right now the array branch of the ban table loader sets banRule[key] to new string('*', HowManyBytes(key)). A single 3-byte CJK character therefore gets "***". BanRule(string) lowercases the input, applies the replacements to that copy (inputString), and then walks i from 0 to input.Length. Where inputString[i] is '*' it takes the star, and otherwise it takes the original character. Once a mask is longer than its word, inputString no longer lines up with input. Stars land on the wrong characters, and the tail of the masked text is dropped.

The direct fix is to size the mask by key.Length, so array-built rules keep the length the same. That does not cover the object form of the JSON, which maps each word to any replacement text the author picks, so the length can still change there. I add a guard before the index walk: if inputString.Length differs from input.Length, return inputString as is. That gives up the original casing in exactly the cases where index alignment can't be trusted anyway. Mapping the offsets back would be more work than this filter needs. I also update both doc comments and both inline comments so they describe character counts and the fallback. HowManyBytes may have no other callers after this, which still needs a look.

Tests should pin down several cases. An array word like "ab" gives "**", and a single CJK character gives "*". A mixed-case sentence containing a CJK ban keeps its original casing outside the masked span. An object rule whose replacement is longer or shorter than its word returns the lowercased, replaced string rather than throwing or being cut short.